In the WPF SQL connection window, two things go wrong. If listing the available servers throws, the "please wait" indicator stays on screen because it is never closed. Also, when the user switches the authentication type, the check for Windows authentication sees the previously chosen entry, so the window reacts to the old choice. Both should be fixed so the wait indicator always closes and the authentication check follows the current selection.

SetHosts opens the wait indicator with WpfWait.StartWait and then clears cmbHost. It fills the list from MySqlClientHelperInstall.GetServers or SqlClientHelperInstall.GetServers, chosen by whether sBazaDanychRodzajSQL is "MY", sets SelectedIndex to 0, and only then calls StopWait. Any exception in the server enumeration, or in the calls after it, skips StopWait and leaves the indicator up. I'll put everything after StartWait in a try and call StopWait from a finally. A catch that swallows the error would hide the failure, so I won't add one; the exception should still reach the caller. The other WPF window's SetHosts gets the same try/finally so the two windows match. The existing comment about SelectedIndex 0 with an empty Items list stays as it is, because that behaviour doesn't change.

IsWindowsAuthSelected reads cmbRodzajAutentykacji.Text. While a selection change is being handled, Text probably still holds the old entry, so the localized comparison is made against the previous choice. SelectedItem already holds the new entry at that moment. I'll read SelectedItem as a string and fall back to Text when it is null or not a string, so a typed value or an empty selection still works. The list of localized names stays the same.

A test should check that the wait indicator closes when GetServers throws. It should also check that changing the authentication combo to the Windows entry is detected inside the same selection-changed handling, not one change late.